The tray icon drawing code scales its 32-unit design grid by a one-letter variable, `k`. That name says nothing about what the value is, so the plate, outline and bar geometry is hard to follow. Rename it so a reader can tell at once that it is the size of one design unit in pixels. The drawn output must stay exactly the same.

Right now the glyph routine computes `k = size / 32f` and uses it everywhere. It sets the rounded plate's origin, extent and corner radius. It gives the outline pen width through `Math.Clamp(k, 1f, 3f)`. It sets the inset outline path, and the local `Snap` helper rounds grid coordinates to pixels with it. Someone meeting `k` has to work backwards from `size / 32f` to see that it is pixels per grid unit. I'm renaming it to `unit`, since all the geometry is written in 32-unit grid coordinates such as 0.5, 31 and 8.5, and the name should say that.

This is only a rename, so every use inside the method has to change together. That includes the capture inside the local function `Snap`, or the file won't compile. The clamp bounds, the alpha 0x48 white pen, the half-pen-width inset and the bar coordinates all stay as they are. Other files are getting similar clarity renames, such as `a` to `magnitude` in the capture service and a tuple field in the speaker analyzer. Those are separate and don't touch this method. No behaviour changes. If a rendering test exists, it should still produce identical pixels for several sizes, including small ones where the pen width clamps to 1.